The generated code in the FENRARIX_MinMax_Wydruk_PROG namespace refers to runtime classes such as the class repository and keyboard by short names. That depends on which namespaces happen to be imported, which is fragile. The references should be fully qualified so they always resolve to the KMPRuntime types. The event backing fields also have short, opaque names and should be renamed to something readable.

In the page-header routine, the next page number is incremented first. Then ProgiNagl_strony_linia_2_PROC is obtained through ClassRepository.Repository.Provide and run with the width, title, page number and line 2. The short name ClassRepository only resolves through a using directive or an enclosing namespace. If anything named ClassRepository in the EMat namespaces or an imported one appears, or an import changes, this becomes ambiguous or binds to the wrong type. I want KMPRuntime.Flow.ClassRepository, qualified in full.

Adding another using directive would not help. It would leave the same ambiguity risk, so I prefer qualifying each call site. Behaviour stays the same. The increment still happens before the header call, and the four values are still copied back after it.

The same fix applies to the other Provide calls in this namespace and to Lang.Keyboard.KeyPress, which becomes KMPRuntime.Lang.Keyboard. Renaming the event backing fields (ils, ilt and the rest) to changed_* names has to be done in both the add/remove accessors and the property setters that raise them. A build plus a print run should confirm that page numbers in the header stay correct.